The in-memory Web API test host cannot be used to test service hooks. Its storage context is a bare fixed context: no hook services are registered, and the context does not carry what the web's tenant context carries, namely a storage key and a tenant URL with its `_api/` path. Tests that create or update elements through the portal API therefore never see web hooks or other hooks fire. The host should register the hook services the program registers at start and bind a context set up like the tenant's, so that hook behaviour can be checked end to end.

Today `RegisterServices` registers the context compilation that generates auto element types. It then builds a `FixedStorageContext(null, StorageMetaData.Empty, storage)` and hands it out through a `FixedContextService` with `Role.Viewer`, alongside a `WebUserService`. No `IServiceHook` implementations are registered. The only URL the host knows is `API_URL`, a constant used for requests. So the API runs against a context with no key and no web or API URL, and nothing in the container would run hooks even if the storage raised events.

I want the portal tests to connect web hooks to a hook folder and have them called on element-created and element-updated events. For that, two things must hold. First, ServicesConfig's hook services (`AutomationHook`, `InternalAutomationHook`, `WebHook`, `InternalWebHook`, `ReportHook`, `EventGridHook`) must be registered as `IServiceHook`, as they are at start. Second, the context must look like the web's `TenantContext`. That means hooks on, a key as a new storage entry would have it (a GUID as origin key), and an API base URL formed as the tenant URL plus `_api/`. Hook payloads and callbacks probably depend on that key and URL. A context without them would either skip the hooks or produce something unlike production.

The web's tenant context needs the web application's system storage, so I cannot use it here. I also cannot simply pass more arguments to `FixedStorageContext`. I will write a small private `TenantStorageContext` that derives from `FixedContext` and implements `IStorageContext` itself. I build it over the test's storage with `ApplicationLayerStorageSettings` and the tenant URL. The fixed chain knows no key and no web URL, so I override `Key` and `EvvitorWebApiBaseUrl` rather than rely on it. The `false` I pass to the base constructor is meant to leave hooks on; I still need to check that parameter's meaning against `FixedContext`. To keep the two URLs in step, I split the constant into `TENANT_URL` and derive `API_URL` from it.

There are some details to get right. `Key` uses a property initializer, so it stays fixed for one context's lifetime rather than changing on every read. Each call to `RegisterServices` does get a fresh GUID, which is fine because each test builds its own storage. `CurrentRole` is read from the registered `IContextService` when the property is accessed, not captured in the constructor. This matters because the context service is registered with this very context after it is constructed. `CurrentUserEntity` and `CurrentUserName` come from the storage. The storage collection and storage ids stay null, and the metadata stays `StorageMetaData.Empty`, as before.

The test class has to change with this. Its method configuration gets an `OTX_WEB_HOOK` item type, the type the web hook service serves, in place of `OTX_WEBHOOK`. It gains an `AT_DESC` attribute so hooks can be named and described, and value types for the created and updated events. The tests probably also need a local listener to receive the web hook's calls, which explains the new IO and socket usings there.

The tests should establish that creating an element through the API fires a web hook connected under the hook folder for the created event. They should show that an update fires it for the updated event, and that a hook with no matching event is not called. They should also confirm that whatever the hook sends reflects the context's key and the tenant's `_api/` URL.